In the RafflesiaWatch pose-selection code, the variable holding the pose nearest to the currently displayed angle is named closestAngle2. The name suggests a runner-up to closestAngle, which it is not. Its partner difference is already called tweenClosestDifference. Please give it a name that says what it is, so the tween start logic is easier to follow. Behaviour must not change.

The method tracks two independent nearest poses from _animationAngles. closestAngle is nearest to TargetAngle and becomes the tween end. The other is nearest to _animationAngle, the angle currently shown, and picks the start pivot through GetLookAngle. That second one is called closestAngle2, yet it is compared against tweenClosestDifference and updated from tweenDifference. Readers can take "2" to mean "second closest to the target". The comment below the declaration has to explain this, which shows the name isn't doing its job. Renaming it tweenClosestAngle matches tweenClosestDifference and reads naturally at the GetLookAngle call that builds startLookAngle.

This is a pure rename inside one method. I'm updating the declaration, the assignment in the loop, the explanatory comment, and the GetLookAngle call. Since it's a local, nothing outside the method refers to it. The early return on an empty list and the indexing of element 0 stay as they are. No new tests are needed. Any existing tests of the tween start and end poses should pass unchanged, since the behaviour is identical.